The user list control no longer builds against the current server node. Its members for the directory service and the open-forms registry no longer seem to expose the LDAP connection, the user level or the user-list removal call directly. The control also uses a class as if it were a namespace for the debug helpers, and it looks for the up-arrow image in a resources namespace that may no longer exist. The control should compile again and behave exactly as before: same LDAP searches, moves and deletes, same monitor-level menu lock-down, and the same deregistration when the form closes.

Right now the control reaches through m_oServerNode.DS for .Ldap and .Level throughout. That covers the constructor's GetPhoneNumberHash call, the monitor-level check that clears both context menus, the tree-path conversion, the two searchDirectory calls, GetUserTotalCount, the delete and move paths, UpdateLastModToUsers, setProperty, UpdateEntryCountAfterMove and the filter search. On close it calls m_oServerNode.Forms.RemoveUserListFrm(). All of this assumes DS is statically a DServer and Forms a DsForm. The server node probably now declares those members as some looser type, likely to cut a dependency, so none of these member accesses resolve.

The location, preference-profile and terminal list forms are being brought back to a building state the same way. They cast at each use site, ((DServer)m_oServerNode.DS) and ((DsForm)m_oServerNode.Forms). I'll follow that pattern here instead of inventing something else. I could cache a typed DServer field once in the constructor, which would read cleaner. But the casts keep this control in line with its siblings, and they also keep the existing behaviour of reading DS fresh on every call instead of freezing whatever was there at construction. I could also retype the server node's members back, but that would undo whatever decoupling motivated the change. That is outside this file anyway.

The cast semantics matter for edge cases. Casting a null DS yields null, so the following .Ldap access still throws NullReferenceException just as it does now. The catch around the two directory searches keeps working unchanged. The total-count line sits outside that try, and its comment says an exception there goes to the caller; that stays true. If DS ever held something other than a DServer, the cast would throw InvalidCastException. This control has never handled that case. I'm not adding handling for it, since DS is presumably always a DServer at runtime. That deserves a look in the server node code.

There are two compile fixes in the using block. "using weltedex.debug.DebugView;" treats DebugView as a namespace. If it is a class, which its name suggests, that directive is invalid, and the fix that keeps its static helpers callable unqualified is "using static". The weltedex.ui.main import probably isn't used by anything here any more, and it may not resolve now, so I'll drop it. I should check that nothing in the file still depends on a type from that namespace.

The designer code points m_btnToParents.Image at global::weltedex.ui.user.Properties.Resources.go_up. The generated resources class probably now sits in a root Properties namespace, so the reference becomes global::Properties.Resources.go_up. I need to confirm that go_up exists in that resources class. Otherwise the button loses its icon or the build breaks.

For verification, the project must compile. A quick manual pass should show the following. The user list loads organizational units and then users under the base DN. The path box shows the tree path. A monitor-level account gets no context menu. Drag-and-drop moves still update lastmod and entry counts. Deleting an entry whose notify fails still removes it from LDAP and the list. Closing the form deregisters it from the forms registry. A test should also pin down that a null server node on close is still skipped without throwing.